Every event helper in BribeTro casts the connection point returned by FindConnectionPoint to IConnectionPoint, even though it already has that type. The redundant cast is noise and hints at a conversion that never happens. Drop it everywhere so the Init code reads plainly.

In each Init, the helper calls m_ConnectionPointContainer.FindConnectionPoint with the event GUID, which fills an out local (pCP, pCPOut, a, and so on). It then stores that local in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The local is passed as the out argument, so it must already be declared as that interface. The cast is therefore an identity conversion: it never fails and does nothing. I'll assign the local directly. I won't retype the local as object and keep the cast, because an out argument of type object would not compile.

Behaviour stays the same. A failing lookup still throws before the assignment, so m_ConnectionPoint stays null, the list is not created, and the next add retries Init. The same pattern appears in many helpers, including ones with different local names, so I need to change all of them and search the project for any I've missed. Nothing new needs a test. The existing build and event-subscription tests should still pass, and a lookup that throws should still leave the helper ready to retry.